The LorsaLin activities still describe their cmdlet parameters with the old CTXAttributeType values on CTXPSParameterInfoAttribute, while the rest of the library is moving to the newer attribute-type enumeration. GetLorsaLinNSServiceStatistics should declare its ServiceName parameter (passed as -Name) the same way as the other activities. It should also drop imports it no longer uses, so the library stays consistent and builds cleanly.

Today the ServiceName property of GetLorsaLinNSServiceStatistics carries CTXPSParameterInfo("Name") with AttributeType set to CTXAttributeType.Required. The sibling activities (LBV server statistics, service group disable, the remove activities) are being moved onto the GALRETIAAttributeType enumeration nested in CTXPSParameterInfoAttribute. The old enum is probably being retired, so anything still pointing at CTXAttributeType would stop compiling or would be read differently. In the other files a plain name parameter that used Required, Both or Named becomes GALRETIAAttributeType.String, and I follow that for ServiceName. The parameter name "Name" stays the same, and the property stays typed as object.

While I'm in the file, I drop the using directives for Obrotro.WorkflowStudio.Activities and Obrotro.WorkflowStudio.DataModel. I think nothing here refers to them, but I need to confirm the file still builds without them. Any other activities still on CTXAttributeType have to move as well. A reflection test should check that ServiceName carries CTXPSParameterInfo with the parameter name "Name" and the String attribute type. It should also check that the cmdlet invocation still passes -Name.